Typhoon magic misbehaves when a unit is flung or when the spell is over a pit. If there is no solid block under the spell, the search for ground below it never ends. When a caught unit is flung sideways, its landing row is wrong because the lift height is added to its own row, and when nothing solid is found it lands at a position with x and y swapped. The wanted outcome: over a pit the spell settles on the lowest row. A flung unit lands on the highest solid block of the target column at or below the lift height, and otherwise stays on its own block.

Right now the spell turns its world position into a block point, steps one row down, and keeps stepping down while GetBlockPosToBlockType reports FacilityType.None. The loop has no lower limit, so with nothing solid underneath, pPosition.y just keeps falling. I'll add the condition 0 < pPosition.y so the walk stops at the lowest row. An empty bottom row then still leaves the spell on row 0, which is the behaviour I want over a pit.

CheckBlock has two faults. First, the fallback is built as FacilityBlockPos(blockPos.y, blockPos.x), which swaps the coordinates. Second, the scan is inconsistent with itself. It reads pBlockTable[i, column], which treats i as an absolute row, but it bounds-checks blockPos.y + i and stores blockPos.y + i as the result. The code could support either reading, but the table lookup already uses i as the row. My intent is that the landing spot is the highest solid block in the neighbouring column at or below the lift height. So I'm making the bounds check and the stored y both use i, rather than moving the lookup to blockPos.y + i. The fallback becomes the unit's own block, in the correct order.

The test should use the first NPC map, where only the bottom row is solid, and put a block at x 3 on row 1. A typhoon cast the way the battle casts it (MagicManager.CreateMagic and InitAttack) should fling a unit at (3,1) to (4,0). With column 4 emptied, the unit should stay at (3,1). A second typhoon over an emptied column 5 should end at (5,0) after UpdateEffect. That checks that the downward search terminates.